In the invoice print routine, the formatted invoice date lives in a local variable named just `d`. It is hard to tell at a glance what gets drawn next to the "Invoice Date" label. The print code is being tidied across the report forms so that local names say what they hold. This should not change anything on the printed page.

Right now the routine converts BillDate_txt.Text to a DateTime, formats it as "dd/MM/yyyy" into a local called `d`, and draws that string at (325, 182) beside the "Invoice Date" label. The one-letter name tells the reader nothing. It also sits among other short names like `dt` and `e`, so it is easy to confuse with them. I plan to rename it to `billDateText`, which says where it comes from and that it is already formatted text and not a date. The other report forms are getting the same kind of cleanup, for example `z` to `totalsY`, `o` to `rowSerial` and `f2`/`f3` to `lineFont`.

This is a pure rename inside one scope. The conversion, the format string, the font and the coordinates all stay the same. I only need to check that nothing else in this method already uses `billDateText`, and that `d` has no later use past the one DrawString call. There are no edge cases beyond those. A print preview of an invoice should show the date exactly as before.